Some test comments describe a past mistake ("slip: the property was taken from another class") instead of saying what the assertion checks. Later readers cannot tell what the test protects. Each comment should state the expected behaviour, and the assertions themselves should stay as they are.

The company-data test calls GetCompanyAddressForDocument for "2026-02-01" with "EN" and the omitted parts "Street", "HouseNo" and "ApartmentNo", and expects "00-001 Warszawa, Poland". A second call passes an empty string and expects the full "00-001 Warszawa, Polna 1 / 2, Polska". The comment above these calls says the omitted part is cleared and then adds "slip: the property was taken from another class". That wording records an old bug rather than the rule, and a reader has no context for "another class". I want it to say what the assertion guarantees: the omitted property is looked up on CompanyData itself.

This is a wording change only. The calls, expected strings and argument values stay exactly the same, so no production code needs to change. The Sales tests in PrilaDex have the same "slip:" style, and I am rewording those comments as statements of intent too, so the test suites read consistently. No new test is needed, because the existing assertions already pin down the behaviour.